When a page's first picker has only one possible value, that value should already be selected when the page opens, and the pickers after it should keep filling in. Nothing currently checks this, so a regression would leave users stuck on an empty first choice.

The existing tests open a page with rows built by Row, where each text property reads "<property> <n>" and n is first for the first picker, last for the last, and 1 otherwise. They then drive the pickers with Choose and read card fields with Text. None of them covers a first picker that narrows to a single option. I can build that case with rows A (1,1) and B (1,2) on Agri.CapacitorsView with CapacitorsModel: both rows share "Product 1", so xProduct has only one entry, while the last picker, xVoltage, still has two.

The test should check that xProduct's SelectedItem is "Product 1" as soon as the page opens, with no Choose call. It should also check that xRating, which probably sits between the two pickers on that page, has moved on to "Rating 1", so the auto-pick really set off the cascade. Finally, choosing "Voltage 2" should resolve to row B, so xCATNO reads "B-CapacitorsView". I plan to change only this test file. If the test fails, I will need to look at the page's picker logic.